The user-area controller no longer builds against the business layer. The customer, investor, document, MOU, mail-template and app-info methods it calls now take their status, count, message, file-name and id arguments by reference, and the controller still passes them as out arguments. The controller should build and run against those signatures. Uploads in particular must pass the file's extension (or "NA" when there is no file) into the insert call and get back the name to save the file under. Login, e-mail OTP, profile pages and document lists should behave as before.

Every business-layer call in this controller passes its extra value with `out`: `Status` on the lookups (`GetInvestorsByEmail`, `FEGetInvestorsByEmail`, `GetCustomerBySSNNO`, `GetPassword`, `GetAppInfoDetails`, `GetMailTemplateById`), totals on the paged lists, `Message` on `InsertCustomers`, and `FileName` and `DocumentId` on the upload inserts. The business layer now declares these parameters as `ref`, as in `InsertCustomers(..., ref string ProfileImage)`, `FEInsertInvestorDocuments(..., ref string DocumentUrl, ref long DocumentId)` and `GetInvestorDocumentsListByVariable(..., ref int Total)`. C# does not let `out` bind to a `ref` parameter, so each of these call sites fails to compile.

This is more than a rename for the upload actions. They compute `FileName` from `Path.GetExtension(file.FileName)`, or "NA" when there is no file, and then pass it with `out`. An `out` argument cannot be read by the callee, so the extension never reached the layer below. The business-layer contract says the value goes in as the extension or "NA" and comes back as the name to save under. With `ref`, that input finally flows through, and the controller's existing checks before saving, `FileName != "" && FileName != "NA"` on the customer uploads and `file != null && FileName != "NA"` on the investor upload, still decide whether to write the file.

The change is to switch each call site to `ref`. I considered keeping `out` and adding overloads in the business layer, but the layer has deliberately standardised on `ref`, and an `out` overload would drop the extension again, which is exactly the problem. The change stays in the controller. The actions keep returning the same views and the same JSON shapes they build now.

A `ref` argument must be definitely assigned before the call. Most locals already are: `Status`, `Status1` and `RetStatus` start at 0, `DocumentId` is 0, `Message` is "", and `FileName` comes from the ternary. `TotalCount` in the e-mail availability check is declared earlier in that action, and I still need to confirm it is initialised. One mismatch needs a look: `InsertCustomers` treats its second argument as the profile-image extension, but this caller passes `Message` as "", not "NA" or an extension. What the data layer does with "" probably differs from the "NA" path, so that deserves checking even though it is not my change.

Other controllers, or other actions that call these same methods with `out`, will break the same way. The build will list them, and each needs the same treatment. The admin-side `InsertInvestorDocuments` shares the `ref string DocumentUrl` contract, so its callers should get the same treatment.

For tests, the data layer already has tests against the real schema. At the controller boundary, what matters is that an upload with a file sends its extension in and saves the file under the returned name, and that an upload without a file sends "NA" and saves nothing. The investor upload should also return a non-zero `DocumentId`, which the follow-up `GetInvestorDocumentsListById` uses to find the new document. Login via `GetPassword` should still use `Status == 1` to decide success.